The tower's smithy room has no coverage showing that it reflects the melting queues the server holds for a gamer. It matters because a player who has queued melting work needs to see which queue is finished and which is idle. They then need to collect a finished product into their bag, and that item has to be recorded on the server too. Add an end-to-end check: a gamer with one finished queue and one idle queue enters town and opens the smithy room. The test confirms both states display correctly, that pressing the finished queue delivers its item, and that the queue then shows as idle.

The existing tests in this class build a gamer through NewGamer. It registers an account, names it, marks it created and sets level 30. Nothing unlocks any tower rooms, so a smithy room on that account probably cannot be opened at all. I extend NewGamer so every gamer gets Smithy, Canteen, Hotel, Headquater, MoneyHouse and Academy added to UnlockRoomList. Later room tests can then reuse the same setup instead of each unlocking its own room.

Room data is fetched separately from entering town, and according to DataListener.DelayToQuery it is only queried from the second login of a run onwards. Whether this test is the first login depends on test order, so I can't rely on either case. A helper enters town, waits a short time for LocalCache.HasQueryData, and if it hasn't arrived, logs out, enters again, and then requires the data. This is simpler than changing the query timing in game code just for a test, and it covers both orderings.

Opening a room also goes into a helper. It finds the TowerRoom whose Type matches, presses it through the wired press, and waits until TowerManager.towerController.OpenedUI is the expected BuildUIBase subtype, then returns it. Closing presses WindowManager.ReturnButton and asserts TowerManager.HasRoomOpen is false. Without that check, a room left open could leak into later tests.

The test seeds SmithyData.ReserveList with two reserves. Index 1 is item 502, with CompleteTime a minute in the past, so it should be complete. Index 2 has no item and should be idle. After opening the room I wait for the first ListForgingItem entry's CompleteObj to become active, then assert the second entry's IdleObj is active. Pressing the finished queue should bring the local count of item 502 in LocalCache.Gamer.ItemList to exactly 1 and turn that queue idle. The server account's Items should then contain 502, which shows the claim went through the server and not only the client cache. The count of exactly 1 also catches a double grant. Other files probably need work so the smithy room actually sends the claim and redraws. I still need to check that the server side handles the reserve claim.